When the power-up option is on, the bot is supposed to catch the power-ups that killed monsters drop. Today it finds them by scanning every child of the coins manager's power-up parent and clicking each one that has a collider. It should instead catch only the power-ups that have actually dropped during play. The current approach depends on the scene hierarchy: anything placed under that parent, whether or not it was ever dropped, counts as a catch target. The bot's automated play should reflect only power-ups that were really dropped.

Right now the catch routine takes CoinsManager.instance._PowerUpsParent, walks its children from last to first, gets each child's PowerUpStage, and calls EvMouseLBClick on any that has a collider. After that it goes on to the cached power-up from PowerUpManager. This ties the bot to one parent transform in the hierarchy. It also treats every child there as a dropped power-up, which may include objects that were never started and so never really dropped.

PowerUpStage raises a static EventPowerUpCreated, which I take to fire when a power-up drops, in its Start. I'll subscribe to it in the same place the bot hooks LogicUpdate and the GameStatus events, and unsubscribe in the teardown beside them, so a destroyed bot doesn't leave a stale handler. The handler adds the power-up to a list only when Console.UsePowerUps is set, so nothing builds up when the feature is off. The catch loop then runs over that list. An entry may already be destroyed, or may have lost its collider because it was caught or expired, so I keep the Unity null check and the collider check on every entry. After clicking I clear the list, because every entry has either been caught or is no longer valid. That makes a forward iteration fine, since clicking doesn't change the list. I still need to check that EvMouseLBClick doesn't somehow re-raise the created event during iteration. The cached-power-up handling after the loop stays the same.

Tests should pin a few things down. With UsePowerUps on, a power-up dropped by a killed carrier must be caught by the bot. Catching it should raise PowerUpManager.EventPowerUpCatched once and deactivate the dropped object. Nothing should be added while the option is off. A power-up destroyed before the bot's turn must not throw.